The weapon star-upgrade path has no test. The existing weapon page tests set up the star panel with no cost slots, so nothing checks what a player sees when trying to raise a weapon's colour without the required small cards or without a same-name weapon of the right colour. We want a test confirming that such an attempt is refused: the right warning text appears, the weapon's quality is unchanged, no materials are consumed, and no star-upgrade request reaches the server. This matters because a silent or partial upgrade would lose players' items.

Today the weapon page fixture builds the "WeaponUpStarInfo" child as a bare WeaponUpStarButtonControl and discards it. The star panel therefore has nothing in its Costlist. That is enough for the tests that only look at the grade-up side, where they check shengji active and shengxing hidden. It cannot exercise OnClick_AdvanceWeaponStarConfirm, which probably reads cost entries and their Text_Count to decide and to display what is missing. There is also no warning page in the test scene, so whatever the star confirmation shows on refusal has nowhere to land.

I will keep the returned star control in the fixture and give it two GoodColorLevelCost children, "Cost0" and "Cost1". Each gets a Text_Count and an EventTrigerListener, since the cost slot probably wires a click listener when it is filled. Both go into star.Costlist. Two slots match the case I want to check: colour 2 needs a colour-1 M4 and two small cards, with no gold. Building slots like the prefab is better than adding a seam to the production control. The fixture already works that way, creating children by name with Child and NewText.

For the refusal message I need a CommonWarmmingPageControl in the scene. NewWarningPage creates it as a page with Text_PageTips. It also creates an Option object holding OneButtonPanel and DoubleButtonPanel, and a Button_Sure with a Text under OneButtonPanel, because the page probably looks these up by path when it is shown. I store it in a static Warning field so the test can read the tip text afterwards.

That page subscribes InitWarmmingPage to UICommonPageData.CommonWarmmingActionList and CommonWarmmingAction. Those are static events, and the player data is kept for the whole process, as the fixture comment says. So Dispose has to unsubscribe both handlers when Warning is set and then clear Warning. Otherwise later tests would call into a destroyed page. The null check keeps Dispose harmless for tests that never create it.

The test itself starts a lobby, builds the weapon page and the warning page, and runs a frame. It then focuses M4Max, a weapon at its colour level's cap, so SetPageActive opens on shengxing with NowGradeNum "1". The red "1/2" on the second cost's count pins that the card requirement is displayed before any click. On the first confirm, the player holds only one SmallCard, so I expect the consumable-shortage tip. I also check that M4Max stays White, that M4Copy still exists, and that the SmallCard count is still 1. That guards against materials being spent before the check fails.

Next I set M4Copy to Green, so the only free M4 has the wrong colour. A second confirm should show the tip about missing weapons. Quality stays White throughout. Finally StandInServer.Received must contain no "pclup" command, which pins that neither refusal sent the upgrade request. The order of the two checks is itself worth noticing. It is still worth a look at the control to be sure the weapon shortage is reported first even when the cards are also short, since that is what the second assertion assumes.